The UI tests leave several user-visible paths unchecked. The archive window's "download last records" button is never pressed, so only the full download is covered. The network-address test clicks the speed-change button without picking a speed, so it never shows that a chosen speed reaches the device. Nothing tests that typing a period into a parameter row's timer cell makes that row refresh itself, that clearing the cell stops it, or that each reply adds a point to the pending-requests graph. These tests should cover all three paths so regressions show up.

The archive test already opens the archive window, downloads everything into dataGridViewAllData, checks the row count is between 1 and 200 and that there are three columns, then saves, resets and clears. The button for fetching only the latest records is never pressed. I can reuse the same pattern inside that test: find toolStripButtonDownloadLast, post its click to the archive form, wait for the "Считывание архива завершено" message, and check that dataGridViewDataLastData has between 1 and 200 rows. Adding this to the existing test avoids a second setup of the archive window and the simulated device's memory. I am also renaming the test so its name says it covers both the last and the full download.

The network-address test sets textBoxNetID to 7, changes the address, clicks buttonChange_Click without touching comboBoxBaudRate, restores the address, and asserts a baud rate of 19200. That assertion depends on whatever the combo box already held. It does not show that choosing a speed reaches the device. I will set SelectedIndex to 3 first and wait until tp.Device.BaudRate is 9600. After the move to address 7, I will also check that register 20 reads back 7, so the device is confirmed to answer at the new address on the new speed. Then I set index 4 before the second speed change, which makes the existing 19200 assertion deliberate. I am inferring the index-to-rate mapping from those two expected values, so it still needs a look against the combo box's items.

The timer cell is the awkward part. On Mono, DataGridView does not raise CellParsing. An empty timer cell then fails to parse as a double, even though the form's dataGridViewParams_CellParsing handler presumably turns empty text into "no timer". I do not want to add a Mono-specific branch to the form. Instead, a helper in the test will do what .NET's grid does. It makes the timer cell current, begins editing, puts the text in the editing control, builds a DataGridViewCellParsingEventArgs, and calls the handler. If the handler sets ParsingApplied, the helper cancels the edit and writes e.Value into the cell. Otherwise it ends the edit normally. This runs the form's real parsing code on both platforms. The timer column's name is spelled "ТАймерColumn", mixed case included, so the lookup must match that exactly.

For the behaviour itself I will use row 12 with a 300 period. To prove the row re-reads, I clear tp.Values[12]._DataValue, wait up to 5 for DataValue to come back non-null, and do that twice. Two cycles show that the timer repeats and that this is not a single read on commit. The loop tolerates Values[12] still being null before the first reply arrives.

Typing an empty string must stop the refresh: ПериодОбновления goes to 0 and TimerRefreshData.Enabled goes false. These are the exact states the Mono parsing gap would otherwise break, so they are the key assertions.

Finally, each reply should add a point to the pending-requests curve. I reach the ZedGraphControl inside graphicControl, take the first curve, and record its point count before starting. At the end I require at least two more points. I use "at least" because other traffic, and the timer firing more often than the two waits observe, can add extra points.